On a fresh profile, starting Survival from the cars menu, or tank Hunt after buying the tanks, should bring AI opponents using the same defaults as the car crash settings: three opponents, spaced 7 seconds apart, the first arriving 10 seconds (Survival) or 5 seconds (Hunt) after the scene loads. Today these modes probably have no saved opponent count or spawn delay to use.

CrashSettingsManager loads the car's opponent count and spawn delay from the `_maxOpponentsCar`-style keys and falls back to its own defaults when they are absent. The per-mode `_maxOpponents` and `_spawnDelay` keys for Survival and Tank are probably never written until the player edits them, so those modes have no saved values to read. In CrashSettingsManager, I'll seed each of those keys from `opponentCountCar` and the rounded `spawnDelayCar`, but only when the key is missing, so a player's saved choice is never overwritten. Seeding the prefs probably beats adding fallbacks in each spawner because the spawners then read one saved source. I still need to check that the seeding runs before the car values are loaded from prefs, so the seeds are the true defaults.

The test drives the real menu. It clicks Play, buys the tanks with `Purchase(3)`, and picks the mode. It then checks the timing of opponent arrivals, not just that some arrive. There must be exactly one SAICSmartAICar half a second after the first delay. There must still be one at 6.8 s after that, and two after a further 0.4 s. That pins the 7 s spacing from both sides.